The camera's movement speed depends on the frame rate. Panning, raising and lowering the pivot with Q and E, the smoothing towards the zoom point, and the ramp-up of middle-button rotation and keyboard panning all run faster on quick machines and slower when the frame rate drops. The camera should move at the same real-world speed at any frame rate. It should also keep responding while the game is paused, because the menu sets the time scale to zero. The menu's own periodic button refresh should be timed the same way.

In `CameraController`'s per-frame update, every rate is multiplied by `Time.fixedDeltaTime`. That value is the constant physics step, not the length of the frame that just ran. The camera moves `Point` up or down by `fixedDeltaTime * 15` while Q or E is held, and eases `transform.position` towards `ZoomPoint.position` with a Lerp factor of `fixedDeltaTime * MovingZoomSpeed`. It also grows `currentVariableValue` and `MovecurrentVariableValue` by a fixed amount each frame, and steps `Point` towards the pan target by `MoveSpeed` times that same constant. Each frame therefore advances by the same amount however long the frame took. The motion is per frame, not per second, and the existing comment above the Lerp already says so.

The fix is to scale each of these by the real duration of the frame. The obvious candidate is `Time.deltaTime`, but it is multiplied by `Time.timeScale`. The main menu sets the time scale to 0, so with `deltaTime` the camera would freeze whenever the menu is up. The old code probably chose `fixedDeltaTime` to avoid exactly that, because it does not depend on the time scale. `Time.unscaledDeltaTime` gives both properties: it measures the real frame length and ignores `timeScale`. I use it for every camera rate except the scroll step: the Lerp, both ramp values, Q/E height, keyboard panning and edge/mouse panning. The comment on the Lerp needs to say the rate is now per second.

Edge cases follow from the bounds already in the code. A long hitch gives a large `unscaledDeltaTime`. `Vector3.Lerp` clamps its factor to 1, so after a hitch the camera snaps to `ZoomPoint` instead of overshooting. `MoveTowards` never passes its target, so a large step is also harmless. The ramps are wrapped in `Mathf.Clamp01` and the pivot height in `Mathf.Clamp(pos.y, 1, 15)`, so neither can leave its range. Panning that would take the pivot outside the ±150 square is still dropped entirely. One thing does change in feel. Anyone who tuned `MoveSpeed`, `MovingZoomSpeed` or the ramp speeds at a particular frame rate will see different speeds now, so those inspector values probably need a look afterwards.

The same reasoning applies to `MainMenuScript`. It accumulates `davs` with `fixedDeltaTime` to drive a refresh of roughly every 0.1 s while `timeScale` is 0. Switching that to `unscaledDeltaTime` makes the 0.1 s interval real time rather than a frame count, and its comment should name the new source. The scroll-driven step applied to `ZoomPoint` itself is a separate expression I am not changing in this pass; it deserves its own look.

Some adjacent fixes come along. The tooltip should clear its header text when it hides the header, so stale text does not linger. `Localisation` should call `DontDestroyOnLoad` only on the instance that became `Ins`. A later instance still runs `Start` and fills its own scene's dropdown, but it should not be kept across scene loads. Its comment should say that.

A test should pin down frame-rate independence and pause behaviour. Holding E for one second of real time should raise the pivot by about 15 units (within the 1 to 15 clamp) at both low and high frame rates. Holding the middle button should bring `currentVariableValue` to 1 after about `1 / variableSpeed` seconds regardless of frame count, and releasing it should drop the value five times as fast. With `timeScale` set to 0 the camera should still pan and ease, and the menu refresh should still fire about every 0.1 s.